The editor has no usable column (block) selection. When the selection is rectangular, the view still treats it as one linear run of text. Copying yields everything between the two corners. Typing or replacing overwrites that whole run. Only the linear span gets highlighted. Pasting a copied column drops it in as ordinary lines. Block selections should behave as rectangles throughout. Copy should take just the selected columns of each line. Replace should act on those columns. The highlight should show the rectangle. A block copied from the editor should paste back as a block, so column editing works end to end.

At present `EditorView` assumes every selection is a contiguous range. `SelectedText` returns `Document.GetSubstring(selection.FirstOffset, selection.Length)`. `ReplaceSelectedText` calls `Document.ReplaceText` over the same span. The line painter highlights from `FirstOffset` to `LastOffset`, adding one extra character width when the selection runs past a line end. None of these places looks at `selection.Mode`. A `SelectionModes.Block` selection therefore gets read, replaced and drawn as if it were a stream.

I don't want to thread rectangle logic through each of these members. Instead I branch at the few entry points on `selection.Mode == SelectionModes.Block` and hand off to dedicated helpers: a block text extractor, a block replace that takes the modification type and options, a block insert, and a per-line block painter. The helpers are sizeable and share column math with caret movement and the editing commands. So I make `EditorView` a `partial` class and put them in a separate file, leaving the existing members as thin dispatchers. The linear path keeps exactly its current behaviour, so stream selections cannot regress.

For the clipboard, the text alone cannot tell paste whether the source was a block. During cut/copy/drag I add an extra data format, keyed by the marker type's full name, whenever the selection is a block. I pass `false` for auto-convert so other formats never get derived from it. Plain-text and Unicode formats still carry `SelectedText`, which is now the block text, so other applications get the columns as lines. On paste, the handler already raises `OnPasteDragDrop` and lets subscribers rewrite `e.Text`. I keep that order. Only if `e.Text` is still non-null and the clipboard data object reports the marker do I insert as a block; otherwise the existing typing replacement runs. The HTML and RTF formats still come from the linear span. That needs a follow-up so the rich formats match the block text.

For painting, the block branch bypasses the current guard of `!selection.IsZeroLength` plus the line-intersection test. It keeps the focus/`HideSelection` condition. The block painter gets the graphics, renderer, display line index, y and line height, and has to decide per line whether the line lies within the rectangle's rows. Because the zero-length check no longer gates this path, a zero-width block must not paint garbage. I need to keep that in mind when writing the painter.

Edge cases to check: lines shorter than the rectangle's left column, which should contribute empty or padded text rather than wrapping into the next line. Tabs, since columns are laid out to tab stops, so a block edge can fall inside a tab. A paste of a block marker with text changed by the event handler, where row counts may not match. Read-only checks and undo grouping in block replace, so one edit undoes as a unit.

Tests should pin down several things. Copying a block selection puts only the selected columns, one row per line, on the clipboard along with the block marker. Pasting clipboard text that carries the marker inserts it column-wise at the caret, while text without the marker still pastes linearly. Typing over a block replaces the text on each row. Stream selections copy and replace exactly as before.